In the chromatogram control, the code that lazily builds the small red button bitmap names its Graphics object "torso". The name is unclear and misleading to anyone reading or maintaining the drawing code. It should carry a conventional, readable name, with no change in behaviour.

When m_redButton is null, the getter creates an 8x8 Bitmap and draws on it through a Graphics object named "torso". It clears the bitmap to transparent, sets CompositingMode.SourceOver, PixelOffsetMode.HighQuality and SmoothingMode.HighQuality, fills a red ellipse from 0,0 with size 8x8, and then caches the result in m_redButton. What "torso" is meant to mean is unclear, and it makes an otherwise ordinary GDI+ block harder to read.

I'll rename it to "g", the usual short name for a Graphics object in drawing code. Every use sits inside the using block, so the rename stays local and nothing else in the file has to change. I'm not touching the drawing calls, their arguments or the caching, so the bitmap comes out the same. A broader cleanup, such as fixing the comment's indentation, is out of scope. Since nothing observable changes, a build is enough. If a test exists, it only needs to confirm the cached bitmap is still 8x8 and red in the centre.